Several comments in the RTS tool name status values that the code does not use, such as Unknown, AlreadyStopped, Failed, Ignore, V0 and V3. Anyone reading the start and stop paths is misled about what callers get back. The comments should name the real ServerRunStatus values.

In this file, the start path has a note saying that in service mode the reply keeps the Unknown status unless the service was found stopped and reached Running. The stop path says an empty ShutdownEventName ends with AlreadyStopped. Related code uses Simcentralrts.ServerRunStatus members such as Success and Warn, so these names are probably left over from an older status set. The create command's comment, for example, talks about AlreadyStopped while the code returns ServerRunStatus.Warn. I'll check the enum definition to confirm which members exist, and read what each path actually returns before I pick a name: Info for the service-mode default and Warn for the not-running stop.

This is a wording fix only. The returned values and the logic stay as they are, so I won't change any code to match the old comments. The same drift is in the other command files, where V0 and V3 should read Info and Error, and Complete and Failure should read ResultCompleted and ResultError. I'll fix those together. No behaviour changes, so no test needs to change. A build is enough, plus a search for the stale names across the project.